When I edit a workbook that already has its own file and choose File > Save, it asks me for a path again instead of saving in place. Only a workbook recovered from a temporary file should ask where to save. Ordinary edits should save straight to the workbook's existing file.

In WorkbookState, Modified is declared as Dirty. The code that decides whether to prompt probably checks Modified to spot a workbook recovered from a temporary file. Because the two share one bit, every ordinary edit sets Dirty and so also looks like a recovery, and Save falls through to the save-file dialog. I could delete Modified or switch the callers to some other marker, but the name is public API and its meaning, "recovered, needs a chosen path", is worth keeping. So I give it its own single bit, 0x200000, the next one after Busy. I still need to confirm nothing else uses that value, and I'll reword the summary comment so it no longer calls Modified another name for Dirty.

With its own bit, Modified no longer goes away on its own. After a save the user starts, and not an autosave, the save path has to clear it, or a recovered workbook would keep prompting. I should also check whether any place sets Dirty while relying on that to mark Modified too. The test loads a saved workbook, sets Dirty, and sends WantToSaveWorkbook with the dialog answer set to throw. It then checks that the same workbook was saved and that FilePath is unchanged.